Several ad-related callbacks and empty default event handlers use meaningless one- or two-letter parameter names like b, res2, a, s and d. That makes the banner-loading and logging code hard to read and maintain. Give these parameters descriptive names without changing behaviour.

In this file, the first-start path and the else path both call RequestBannerAd with BANNER_300X250 at BOTTOM. Each passes a lambda whose parameter is named b and ignored; the lambda just calls ShowBannerAd(null, null). A reader can't tell what b carries. It is probably whether the banner loaded, judging by how the callback is used. I'm renaming it to bannerLoaded in both places. It stays unused, and the calls keep the same size, position and body, so behaviour doesn't change. I'm not switching to a discard, because a named parameter documents what the callback delivers.

The same cleanup belongs elsewhere for consistency. The GlobalAdsService Ads.RequestBanner callback's res2 becomes bannerLoaded. The OnLogError default handler gets type, error and stackTrace. The AdsSystem delegate defaults get adSource, type, @event, error and placementId. I keep @event escaped because event is a keyword. No functional test is needed beyond the build succeeding and banners still showing after loading.